After equations run, or after a batch of formulas is processed, the formula analysis and nutritional charts are rebuilt twice: once inside the composition refresh, and again by the caller, which refreshes them itself. This duplicate work slows the screen after every such action. Those flows should rebuild the analysis only once. Every other refresh path should keep updating the analysis exactly as it does today.

Today RefreshInformationOnTopCompositionAndAnalysis fills the reference nutrient on top and refreshes the extra information. It then calls the private RefreshCompositionAndAnalysis, which forwards to FormulaCompositionViewModel.RefreshCompositionAndAnalysis. Once initialized, that method builds the composition and, whenever FormulaAnalysisControl exists, always calls BuildAnalysis(true) and RefreshNutritionalInfoCharts. The equation flow calls RefreshInformationOnTopCompositionAndAnalysis and then calls RefreshNutritionalInfoCharts itself, and it probably does more analysis work through FormulaCompositionViewModel right after. The batch flow calls the composition refresh directly and probably also refreshes the analysis on its own. So the expensive analysis build runs twice in both flows.

I'll add an optional flag that defaults to true and pass it down through both methods in this view model to the composition view model. There it guards the analysis block. Taking the analysis step out of the composition refresh entirely would change every other caller. A separate composition-only method would duplicate the initialization guard. The two affected callers pass the flag as false by name. They currently pass rebuildCompositionGrid: false, which is already the default, so dropping it changes nothing. The consolidated composition refresh in this file is left alone. A test should check that after equations run, BuildAnalysis happens once. It should also check that a default call still rebuilds the analysis and the charts.